On the sale inquiry screen, a line's amount does not follow changes to its pieces or rate. When a rate is retyped, the footer total keeps the old amount. On save, a line that already has an amount keeps it even if the qty or rate has changed. The line amounts, the footer and the saved totals should always equal pieces times rate.

Right now the grid's CellValidated handler only calls CallFooterTotal while in add or edit mode, so the footer adds up whatever Amount each SaleInqDet already holds. Nothing recomputes Amount when Pcs or Rate is edited. The save-side pass that numbers the lines uses `det.Amount ?? Math.Round(Pcs * Rate, 2)`. That fills in a missing amount but keeps a stale one. So once a line has an amount, any later edit to its qty or rate is ignored, both on screen and in TAmt/NetAmt.

I will make both places derive Amount from Pcs times Rate, rounded to 2 places. In the validated handler I get the row's object through grdPurc.LineAt(e.RowIndex). If it is a SaleInqDet, I set its Amount before calling CallFooterTotal. The pattern match also skips the new row or anything that isn't a line. In the save pass I drop the null-coalescing, so every kept line is recomputed before TAmt and NetAmt are summed. This means a hand-entered amount that differs from Pcs times Rate no longer survives. I think that is right for an inquiry, since the amount is a product and not a free figure. Zero-item lines are still removed first. A test should type rates into the grid and check that txtTAmt shows the summed product, formatted with two decimals.